When you click a player's name in chat, their player card opens, but the card's info button leads to an empty other-player screen. It shows neither that player's name and level nor their commanders. It should show the player's name with their level, and one row per commander with the commander's name and level, as the server sent them. It also needs a working back button.

Today the other-player window only stores the AID and tab and forwards tab updates. It has no handlers for its name label, its commander list or its back button, so nothing fills in. I'll register special-control handlers for the header name and for each row's commander name and level. The commander list will be built in UpdateGridControls from the player's nation commander IDs, keyed by commander UID. The back button gets wired to OnBackButton. A row's label needs the row's key value, but the label itself carries no key. So I'll make UIContents' GetKeyname and GetKeyValue walk up to the nearest ancestor that has a key, meaning the row or the window. That seems better than pushing keys onto every child control. When nothing up the chain has a key they return 0. Edge cases: an unset AID, a player with no info or nation, and a commander UID the client can't resolve. Each should give an empty string or an empty list, not throw.

The chat test should pin down the whole path. It gives Bob a commander and sets it as his current leader. It then checks that his card shows his username, clicks the card's info button, and asserts that the window header reads "Bob" and a commander row shows that commander's name.